The CloudContactsAPI request methods pull the status code out of a failed web response with a cast that does nothing. HttpWebResponse.StatusCode is already an HttpStatusCode, so casting it to HttpStatusCode again only adds noise and sets off redundant-cast warnings. The cleanup should leave every error path returning exactly what it returns today, including the ExpectationFailed fallback when there is no response. The aim is code that reads clearer and builds with fewer warnings.

Each method in this class catches the web exception and, when ex.Response is not null, reads ((HttpWebResponse)ex.Response).StatusCode. It then wraps that value in an outer cast to HttpStatusCode. StatusCode already has that type, so the outer cast changes nothing: sc ends up an HttpStatusCode either way, and the direct returns give back the same value. Dropping the outer cast is a purely cosmetic change. I am keeping the inner cast to HttpWebResponse, because ex.Response is typed as the base WebResponse and the property only exists on the subclass.

I considered going further, for example pulling the repeated "get status, close the response, return" block into one helper. The blocks are not all the same, though. One reads the response body and writes it to the console. Two return the code directly without calling Close, and I am leaving that as it is. A helper would have to cover all of those variants and would widen the change beyond a cleanup, so I am only removing the casts in place. The fallback branch that returns HttpStatusCode.ExpectationFailed stays untouched.

The desktop XSI code gets similar tidying. A String.Format call is nested around a string.Format that already does the formatting, and a one-use Encoding local can be inlined. For tests, a failing request that carries a response should return the same status code as before, and a failure with no response should still return ExpectationFailed. Since nothing changes in behaviour, the build with no new warnings is the main check.